The UI animation code spells out the origin as a freshly constructed zero vector everywhere it moves a panel or background back to the centre. This is noisy, makes the real offsets (the ±1000 start positions) harder to spot, and is inconsistent with the project's other animator scripts, which are being tidied the same way. I want the zero-position cases in the UI animator to use Unity's built-in zero constant. Every display animation, the background placement and the editor "Display UI" button must behave exactly as they do today.

Right now the display routine in `UIAnimator` has four slide-in branches: top, right, bottom and left. Each first snaps `_uiRectTransform` to a start offset with a zero-duration `DOAnchorPos3D`, then tweens it to `new Vector2(0, 0)` over `_displayDuration`. The two scale branches set `anchoredPosition3D` to `new Vector2(0, 0)` directly before scaling from zero or from 2× back to `Vector3Extension.one`. The background show routine also places `_backgroundRectTransform.anchoredPosition` at `new Vector2(0, 0)`. So does the editor-only `DisplayUI` button.

Nothing here is broken. The problem is readability and consistency. Eight scattered constructions of the same origin hide the values that actually differ between branches, which are the 1000 and -1000 start offsets. Sibling scripts are getting the same treatment: the scale animator now defaults to `Vector2.one`, the marketing controller tweens to `Vector2.zero`, and the anchored-position animator defaults to `Vector2.zero`. This file should match them.

I'm using `Vector2.zero` rather than switching to `Vector3.zero` for the 3D calls. `DOAnchorPos3D` and `anchoredPosition3D` take a Vector3, and the existing code already relies on the implicit Vector2-to-Vector3 conversion, which sets z to 0. Keeping the Vector2 constant swaps like for like and leaves the resulting z unchanged. A Vector3 literal would probably be equivalent, but it would mix two concerns into a cleanup.

I'm also not routing these through `Vector3Extension`, even though the scale code uses `Vector3Extension.one` and `Vector3Extension.zero`. What that helper type is for is unclear to me, so pulling it into position code would be speculative. The non-zero start offsets such as `new Vector2(0, 1000)` stay as they are, because they are real values and not the origin. Other literals stay too, such as the `new Vector3(2f, 2f, 1f)` start scale, the 0.8 fade and the 0.1 second duration.

On edge cases, `Vector2.zero` is a static property that returns a new struct each time, so there is no shared mutable state to worry about. The conversion to Vector3 yields (0,0,0), the same as before. Ease, `SetUpdate(true)` and the ordering of the instant snap before the tween all stay the same in every branch. The background routine's `SetParent`, `SetAsFirstSibling` and interactable toggle also stay the same. Nothing else in the project needs to change for this file. The related files are being tidied in parallel, including `Camera.main` being used inline and the redundant `DG.Tweening` qualification and enum cast being dropped. None of that depends on this edit.

A test should pin down that behaviour is identical. For each `DisplayAnimationType`, after the display tween completes (or immediately, for the scale branches), `anchoredPosition3D` should equal (0,0,0), including z. The background's `anchoredPosition` should be (0,0) after showing. Invoking `DisplayUI` should leave the first child's `anchoredPosition3D` at (0,0,0). Start offsets and final scale should also be checked to confirm that nothing else moved.